The combiner prompts don't agree on how "the user cancelled" is expressed. The resize prompts use one enum value, and the leaf-combiner input planning uses a separate choice type. I want every combiner sizing and planning prompt to report cancellation the same way, so callers can check it uniformly.

In this file, the undersized-collector and low-utilization warnings are Yes/No message boxes. Yes maps to CombinerResizeChoice.KeepCurrent and anything else maps to CombinerResizeChoice.Cancel. Then, if the choice is Cancel, the code commits the transaction and disposes lockDoc. The input-planning path checks CombinerInputPlanningChoice.Cancel instead. The new resize and input-planning dialogs default their result to a cancel value of CombinerResizeChoice.

I'm folding everything onto one shared enum member, CombinerResizeChoice.Cancelled. I'm renaming rather than keeping Cancel beside it, because two spellings of the same outcome would let callers drift again.

The enum definition probably lives elsewhere and still needs the rename. Every comparison against the old name has to move too: the two ternaries and the cancel check here, the PromptFixedCount caller in the steps code, and the planning decision check. Any reference I miss will fail to compile rather than misbehave, which is reassuring.

Behaviour here shouldn't change. Answering No, or otherwise not Yes, on either warning must still reach the commit-and-dispose early exit. A test should pin that, and also check that a dismissed planning dialog reports Cancelled.